Several forms call the same shared helpers under different, unclear names. For centering, the name varies by form: CheckFormSize, HasParentForm, NoCentering or vaj. The help-video camera icon is driven by ShowCamera, ShowVideoIcons, CameraEnabled, DisplayModeActive or uoe. Grid styling goes through ApplyStyle, Apply or vbs. In frmUnterlage, the centering check, the camera icon visibility and the grid setup should use the common, descriptive names so every form behaves the same and reads the same.

In frmUnterlage's load path, the centering decision goes through DatabaseUpdater.CheckFormSize(Me, ""). If it returns False, the form calls CenterToParent. The camera help icon's visibility comes from DatabaseUpdater.ShowCamera. The main grid abzl, and each grid passed to DisableColumnSorting, get their look from ControlHighlighter.ApplyStyle. The sibling forms (frmTermine, frmTermineHeuteKonfig, frmUsrMngr, frmUsrGuiExpert, frmAushang, frmBaustelle) are being brought onto one vocabulary: ModGlobal.pfcCenterFrm for the centering check, DatabaseUpdater.ShowHelpVideos for the video icon, and ControlHighlighter.InitializeGrid for grid setup. This form still uses the old names, so it has to follow. The icon's tooltip is string 53087, the same one frmTermine and frmTermineHeuteKonfig use with ShowHelpVideos, which supports ShowHelpVideos as the right flag here.

I keep the surrounding logic unchanged. Both size branches still call the centering helper and still fall back to CenterToParent when it returns False. DisableColumnSorting still sets the first two columns to Programmatic sort after styling. I am not adding wrappers or aliases for the old names, because the point is to converge on one set. I should still check that pfcCenterFrm's return value means the same thing CheckFormSize's did, so the fallback fires in the same cases. A useful test opens the form and checks three things: it lands centered when pfcCenterFrm returns False, the camera icon follows ShowHelpVideos, and header clicks on CurrentColumnGrid and NextColumnGrid do not sort.